Asking again for an asset that is already downloading or still queued makes a second entry in the download manager's wait list. The same file can then download twice, and a queued asset keeps its old priority. A repeat request should yield one download, placed by the newest priority.

Today AddWaitList scans m_wait_download_list for the insertion index that keeps the list in descending priority, with ties going after existing entries. It does not check whether the asset is already in m_downloading_list or already waiting. So a second request, for example a re-download after a damaged bundle or a screen asking at a higher priority, adds a duplicate. That costs an extra fetch and leaves the stale entry in its old place.

I compare entries by m_pkg_name and m_asset_name. If a match is in the downloading list, I return early, because the download in progress will deliver the file. If a match is waiting, I remove it and let the existing ordering logic re-insert the asset with its new priority. A lower priority can therefore move it back, which the doc comment should state. Tests should check that each file downloads exactly once and that the progress total counts each size once.